Some test classes cannot get the runner configuration in the usual way because the test process has no settings. Each one works around this with reflection into the configuration's private state. Tests should use the configuration directly, and tests that share it should not interfere with each other.

Right now the `ServiceStepTests` constructor, like `TestFileTests`, tries `RunnerConfiguration.Instance` and catches `ArgumentNullException`. In that case it builds an uninitialized object with `FormatterServices.GetUninitializedObject`. It then writes that object into the private static `_instance` field by reflection, and only after that sets `TestsFolder`. This ties the tests to a private field name. It also hides the real problem, which is that `Instance` cannot be built when the process has no settings (the other file's comment blames the runner's -noappdomain mode). I could move the hack into a shared helper, but that keeps the reflection alive. Instead, `RunnerConfiguration` itself still needs a look so that `Instance` copes with missing settings. Then both constructors can set `Instance.TestsFolder` directly, and the `System.Reflection` and `System.Runtime.Serialization` usings go away.

Both classes write a different folder into the same singleton. `ServiceStepTests` also starts a `SoapServer` on a fixed port. If xUnit runs collections in parallel, they would race on `TestsFolder`. So I am disabling test parallelization for the whole assembly, with a note saying why. A test should pin down that `Instance` returns a usable object without settings, and that request and object-map paths resolve against the folder each class sets.